The reservation reader for this channel no longer matches the types it consumes. The channel's booking model and the shared common library now use different names and representations for room status, extra pricing type, extra inclusion, guest age range, payment type and credit card integration type, so the reader stops building and some mappings point at the wrong meanings. It should read reservations again with the same behaviour as before. New bookings, modifications, cancellations, included extras, guest counts, online payments and credit card data must all map correctly, so hotels receive accurate reservations.

Today the reader turns a channel hotel reservation into ChannelReservationInformation records. It decides the booking type from room statuses. If every room is BookingRoomStatusCode.Confirmed the booking is New, and otherwise it is Modified. Rooms with status Cancelled are handled in a separate loop. When every room is Cancelled, the booking collapses into one cancellation record with room code "-1". Included extras are picked with ExtraInclusion.include. Guests are counted per room by GuestAgeRange adult, child and baby. A psp payment with a positive amount becomes a ReservationPayment only when its type is EPaymentType.authorization. Credit card data is read unless the hotel's integration type is ECreditCardIntegrationType.None.

The problem is that none of those names fit the contract any more. The room status values are now Create and Cancel. Extra pricing no longer offers perUnit, and the case that should count as a single day is PerStay. The inclusive flag on an extra is now a plain number, so I compare it to 1. The guest age range is no longer an enum with adult, child and baby. I will compare against ADULT, CHILD and BABY, and I still need to check that those are defined where this class can use them and that they hold the right values. The payment type that means money was actually taken is OnlinePayment. The credit card setting now lives in EBookingCreditCardIntegrationType, and its None value is what the check compares against.

I am translating each old symbol to the value with the same meaning, not just to a similar spelling. The easy mistake would be to map "Confirmed" to whatever status sounds closest. The New/Modified rule exists to separate a first delivery from later changes, and in the new model a first delivery is marked Create, so the test should use Create. Mapping perUnit to PerStay follows the same idea: the extra that is charged once must have DaysCount set to 1. Other extras still count both end days, so a from and to on the same date gives 1. I am updating the comments next to these checks as well, so they do not describe values that no longer exist.

Some edge cases need care. The New check uses All. A booking with a mix of Create and Cancel rooms therefore stays Modified, and the cancelled rooms are still processed by the Cancel loop. A booking where every room is Cancel still becomes the single "-1" cancellation record and reads no prices or guests. Because inclusive is now numeric, only an exact 1 counts as included. Any other value is treated as not included, so I should confirm the channel never sends a different truthy value. A room with no guests matching the three age ranges is still booked as one adult. The payments list is still assigned to the first record whenever a psp block exists, even if it ends up empty.

Other readers are affected in the same way. The credit card check in a sibling reader and the voucher-type checks elsewhere need the renamed common enums. The availability export must build Availability with the flattened fromValue, toValue and dateValue fields. The mapping loader needs the renamed room and rate id fields. All of these have to move together or the solution will not build.

Tests should feed a reservation whose rooms are all Create and check that it becomes New. They should check that a mix of Create and Cancel becomes Modified and still processes the cancelled rooms, and that all Cancel gives one "-1" cancellation. They should check that a PerStay extra spanning several days has DaysCount 1 while other pricing types count both end days, and that only extras with inclusive equal to 1 are included. Guest counts per age range should be checked, with the fallback to one adult when none match. Finally, a positive OnlinePayment should produce a payment, and any other payment type should leave an empty list on the first record.